Code that only holds the organizer view model interface cannot read or change the collection the browsing is in. Only one concrete view model exposes it, so callers must know that type. The current collection should be readable and settable through the interface itself.

Today the PresenterItemCollection property lives on another organizer view model. Its getter asks m_presenterContext.LocationManager.GetCurrentCollection() on every access, never caching, so it follows location changes made elsewhere. Its setter re-initialises the location manager with a LocationContext. For a non-null value that context is built from value.ContentReference.PoolId and value.Id, where a local collection's pool is PIMatch.LocalPoolId. For null it is built from 0 and 0. Either way the setter then raises PropertyChanged. Because the property sits on that one class, anything typed against the interface has to cast.

I want to declare the property on the interface with get and set, and move the existing body into this class beside QueryManager. I also drop it from the other class, so there is one implementation rather than a copy or a hiding member. Casting at the call sites would keep the coupling I want gone. This class needs m_presenterContext and RaisePropertyChanged available, which I still need to confirm. Tests should pin down four things: the getter reflects a location changed elsewhere, null resets the location to 0 and 0, a local collection uses its own pool id, and the "PresenterItemCollection" notification fires.